The platform service on the shared services object, and a few other heavily used members, have unreadable names. That makes call sites such as monitor-bounds lookups hard to read and maintain. They should have clear names, with behaviour left unchanged at every call site.

The note-window code calls a monitor-bounds helper on the frame, then positions the inbox at the screen's right edge, below the title bar. It reaches that helper through the member `___x_________xxxx_x_xxxx` on `_x_xx__xx__x_xxx___x_xx_`. Other parts of the project do the same. Examples are the account popup placement, the 3D canvas point calculation, the dropdown positioning under an entry, and a registration call made in a button constructor. Nothing is broken. The problem is that the member name says nothing about what it is. Neighbouring members already read well, such as `Dialogs` on the same object.

I'm renaming that member to `Platform` so it matches `Dialogs`. I'm renaming the localisation lookup to `GetText`, the image accessor to `Images`, and the timer helper to `TimeoutInvoke`. These are pure renames, so every reference across the project has to move at the same moment, or the build fails. Because nothing changes at runtime, the check is a clean compile. After that, the inbox and popup should still open at the top-right of the current monitor.